The material database has no usable way to be opened for a project. Callers need to open it for the project's material list (possibly none) and a set of material types to offer. They should get the material database files from the workspace's materials folder, but only the ones that actually hold a material of one of the offered types. The first offered type and the first database in sort order should be preselected. A missing or unreadable folder should leave an empty database list rather than throw.

The MaterialDatabase class already has its fields, among them _trpMaterials, _dbMaterials, _dbSelector, _trpSelector, _typeList, _dbList and _type. It also has helpers such as GetMaterialList and the SelectedDatabase setter, but nothing wires them up from a project list and a type filter. I am adding a constructor taking a MaterialList and a Material.MaterialType array. It creates the database-side list and registers a selector on it. It registers a second selector on the project list only when that list is non-null. The comment will note that Finish takes both selectors off again, though I still need to confirm that Finish tolerates a null _trpSelector.

For discovery I follow the pattern the profile side uses. I get the workspace data folder for Materials, glob it with DBPair.FileMaskFormat and SQLCommandExt, and build a DBPair per file. Each DBPair gets the current culture name, SQlDataBasePath and a condition from GetMaterialList(filter). Pairs whose IsEmpty is true are skipped, so only databases holding an offered type appear. I wrap the whole scan in a catch-all so a missing folder just yields no databases. Then I sort the list, which relies on DBPair being comparable; that probably holds, since the profile side sorts too.

Edge cases: an empty filter would make filter[0] throw, so callers must pass at least one type. With no matching databases, SelectedDatabase stays unset. Tests should pin down these points. Files without an offered type are excluded. The first sorted database and filter[0] are selected. A null project list creates no project selector. A missing folder yields an empty list without throwing.